The local variables that format a track's pregap and length have misleading names. In the pregap formatting, the whole-seconds value is called pregapIndex and the tenths digit is called pregapFrame. On CDs, "index" and "frame" already mean other things. In the length formatting, the zero-padded sector count is called lent. Anyone reading or changing this code can easily misread what each value holds. I want these names to say what the values are. The displayed output must stay exactly the same.

The pregap code takes the absolute value of _PreGap and divides it by 75 to get whole seconds. The remainder, 0 to 74 sectors, becomes a tenths digit. It rounds half up and carries into the seconds when the tenths reach 10. The result is formatted as "(seconds.tenths) - ". The arithmetic matches the comment above it, including the cases it lists. The trouble is the names. pregapIndex holds seconds, not a CD index. pregapFrame holds a tenths digit, not a 1/75-second frame. Someone maintaining this could reasonably read them as CD index and frame values and break the rounding. In the length getter, lent is an unclear name for the parenthesised six-digit sector count that gets appended to the time or size string.

I'll rename them to pregapSeconds, pregapTenths and sectors. That matches the explanatory comment and the D6 format string. I'm leaving pregapSector alone. Its reuse as the scaled remainder is already flagged by its own comment. Splitting it into a second variable would change more than the naming problem needs. All of these are locals, so nothing outside their methods should need to change. The compiler will catch any reference I miss.

No behaviour should change. The operations, their order, the format strings and the carry condition all stay as they are. A test should confirm the output for the commented cases: a PreGap of 112 gives "(1.5) - " and 74 gives "(1.0) - ". It should also check a negative PreGap, which formats by its absolute value, and an audio track length that ends in the six-digit sector suffix. Those outputs should read the same after the rename as before.